In the all-investments list, pull-to-refresh does nothing, and tapping a column header inside a category neither reorders nor redraws its funds. Refreshing should reload the list under the filters already in force, and a header tap should re-sort that category's funds and redraw the list.

`PullData` has an empty body, so a refresh gesture never fetches anything. `GetInvestmentsData` already takes filter settings. Passing `FilterViewModel.CurrentFundListFilterSettings` keeps the user's chosen filters through a refresh instead of resetting them.

For sorting, `TopCategory.OnHeaderPressed` is currently a no-op. I'm making it set the header selection, reorder each subcategory's investments, and then call an optional callback. The view model owns `_dataUpdated`, and the list probably redraws when that subject emits. So each category needs a hook that pushes `Unit.Default` into it.

`_listData` is rebuilt by `MapApiDataToTopCategoryList` on every load, so the hook must be attached right after mapping, each time. I could thread another delegate through the mapper next to `HandleHeaderTap` and `HandleInvestmentTap`. Setting the internally settable property on each mapped category leaves the mapper's signature alone.

Tests should cover two things. A refresh runs a load and the same filtered investments come back. A header press emits a data update with funds reordered, a second press flips the direction, and unavailable values stay last.